The board-serialization code in TableData uses cryptic local names (rw, td, str) and has a misspelled comment ("resive string"). Other multiplayer code has the same kind of unclear names and typos. I want these readable and correctly spelled so the code is easier to maintain, with no change to behaviour or to the JSON produced.

Right now the method builds boardPieceData by walking keepers. For each row it creates a RowData called rw, fills rw.pieceData with PieceData objects called td, copying playerID and id from each child's Piece component, then serializes into a temporary str before returning it. The names tell a reader nothing, and the comment above FillRowData says "resive". I'll rename rw to rowData and td to pieceData, return the JsonConvert.SerializeObject result directly, and fix the comment to "receive". Heavier restructuring would widen the risk for a cleanup pass, so I'm not doing it.

The new local pieceData looks like the pieceData field on RowData, but the field is always reached as rowData.pieceData, so there is no clash. The same kind of rename applies in OnlineHumanPlayer: fincalrow becomes finalRow, ff becomes finePiece, and two redundant new PhotonUserData() calls before deserializing go away. There is nothing new for a test to cover. A serialization round-trip check through FillRowData would confirm the JSON output is unchanged.